The 3D load view no longer builds against the current model enums: the load-type and simple-load-type values it checks have been renamed. Characteristic loads should be drawn when the position's load type is characteristic, and design loads otherwise. A single simple load should still be drawn at mid-rail, so the graphic matches what users entered.

Today LoadList3D only acts on positions whose LoadInputType is Simple. When LoadType equals ELoadType.Point it builds CharacteristicLoad3D objects, and otherwise it builds DesignLoad3D. In both branches a SimpleLoad of type ESimpleLoadType.Single is placed at half the rail length in _linearDrawUnit. The rest of the graphic control is moving to the current contract names: ILoads instead of IDesignLoadList, ICommon instead of IDesignOption, new EFixture and EDesignCode members, and a fully qualified VALDEZO.Contracts.IViewController. This file has to follow the same renames, or it references values that no longer exist.

The replacements I use are ELoadType.characteristic and ESimpleLoadType.SingleLoad. The first condition then says outright that characteristic input gets characteristic arrows, which fits the class it builds. I am not adding a mapping layer for the old names, because the other files rename in place as well. The lowercase spelling of characteristic is unusual, and I need to confirm it matches the enum. I also need to check that no other value of ELoadType now falls into the design branch by accident. A test should assert that a Simple, characteristic position with a SingleLoad yields CharacteristicLoad3D arrows at mid-rail, and that a non-characteristic position yields DesignLoad3D arrows.